The shared test helpers do not hold up as the keyboard-driven game tests grow. When the program run inside a test returns normally or throws, the DX library and its forms stay open, because they are only closed when the game loop has to be aborted. Two presses in quick succession can fall within a single game frame, so the game may miss the second one. The xdotool runner accepts one command string that runs alongside the program. Tests need cleanup after every run, presses the game reliably sees, and a sequence of xdotool command lines that run in order.

Right now the thread that hosts a program run calls DX.DxLib_End and disposes the open forms only inside the abort path, right after Thread.ResetAbort. If the program returns on its own or throws, so that the exception is stored in error, neither call happens. The DX window and any forms are left for the next test. I will move that cleanup after the try/catch so it runs on every path, and add Application.DoEvents() so the disposal messages are pumped before the thread ends. The comment describes this as what the end of the process would close. One point still needs checking: programs that call DxLib_End themselves will now reach it twice, so the library should tolerate that.

Press holds a key for the requested milliseconds and then releases it. A test that calls Press twice in a row can therefore send the second key-down almost immediately after the first key-up. The game polls input once per frame, so it may never see the gap between the two presses. The fix is a fixed Thread.Sleep(100) after the release, which leaves frames to pass before the next key. I am putting the pause inside Press rather than asking every test to sleep, because any test that chains steps depends on it.

RunWithXdotool currently starts xdotool with a single argument string at the same moment as the program. It waits up to 30000 ms for the program and then up to 1000 ms for xdotool. One long chained invocation does not tie keys to the state of the window. I will make it take params string[] and run each command line as its own xdotool process, in order. Each step gets up to 20000 ms and is killed if it takes longer. After the steps, the program gets 20000 ms to exit. Lines that use no window search send keys through the X server to the focused window, so a key is not left held once the window is gone. Existing callers that pass one string still compile because of params.

Tests should pin down three things. A run that returns normally leaves no open forms behind. Two back-to-back presses both register as separate steps, which is what the Fenlalor movement tests rely on. A sequence of xdotool lines drives a program to a clean exit within the time limits.